The setup assistant that a new company starts with has no automated coverage. Nothing checks that Next moves from the first page to the company-details page and sets the title to "Create a new company", or that Back returns to the first page after the user has typed a company name and chosen a state. Regressions in this first-run navigation could go unnoticed, so a test should pin it down.

The test file has a StartTests class but nothing that drives the SetupAssistant wizard. That form lives in the main assembly under BELMEVEL.UI.Wizard and probably is not public, so I load it with GetType(MDIMain).Assembly.GetType and construct it with Activator.CreateInstance, passing True so a non-public constructor works. The wizard seems to keep its current page object in Tag. I can check which page is active by the type name of Tag: CompanySelect first, then frmPage2. Clicking by calling Control.OnClick through reflection, and not with PerformClick, works for any Control, not only Button. The editors may be third-party controls, which is likely why cboStateCode is used late-bound through EditValue. That relies on late binding being allowed in this file, which still needs a look.

I assume the page validates before any move, even a move back. So the test fills txtCompanyName and sets the state to "MH" before it presses ButtonBack. Otherwise a validation failure could hold it on page 2 and hide the thing under test. The test should pin down the starting page, the page and title after Next, and the return to CompanySelect after Back. Show plus DoEvents lets the first page load before the first assertion.